Recursively listing a directory that a virtual tree mounts from another file system gives wrong paths for nested entries. Listing "/docs" recursively should give "/docs/a" and "/docs/a/b.txt". Today, entries below the first level lose their intermediate folders, and the reported path is built from the entry's name only. Callers rely on these full names to find and open the entries again, so the paths must be correct.

When the virtual operations list the links of a mounted real directory, both the synchronous and the async path map each result through ToLinkInfo. That helper combines the virtual directory path with sl.Name only. A flat listing comes out right this way. With options.Recursive, GetLinksCore also returns descendants, and their Name is just the last segment. A file at "a/b.txt" under the mount therefore comes out as "/docs/b.txt" and not "/docs/a/b.txt".

The fix is to compute each link's path relative to the mounted real directory. I take sl.FullName, strip the prefix of realDirectory.FullName, and combine the rest with the virtual path. So ToLinkInfo also needs the real directory, and both call sites have to pass it. This assumes every FullName starts with realDirectory.FullName, which should hold since the links come from under it. Whether the root "/" (trailing separator) and the leading slash behave well with PathHelper.Combine still needs a check. A test should list recursively both a store root mounted at "/docs" and a nested "/music" mounted at "/more/media", then assert the exact full names, including the intermediate folders.